Plug-in 173's account-track editor only lets you edit a track's ID, name and password. Users also need to set the track's total, colour and black-and-white output limits from that dialog, alongside the counters those limits apply to, just as the other plug-in's editor already does. The existing limit-setting control cannot be used there. It only builds against the other plug-in's definitions and the V3.45 data objects, while plug-in 173 works on V3.4 data. The wanted outcome is a single limit control source that builds and behaves correctly in both plug-ins, each against its own data version.

UCtlLimitSettingAll lays out three rows (total, colour, black-and-white) and fills them from the track setting, the track counter, the limit setting and the original setting. Its imports pull in the V3.45 UserAuth parameter namespace and GsMiOpPh10Plugin's authentication parameters. The two InitControl overloads name their definition types by full path through GsMiOpPh10Plugin.Define. That ties the file to one plug-in, so plug-in 173 cannot compile it into its track editor, even though it needs exactly this layout.

Copying the control into plug-in 173 is the alternative the code suggests, but then two near-identical files would drift. I'd rather have plug-in 173 compile the same file with its own compile constant defined. Under that constant the file imports the V3.4 UserAuth parameters and iOpPh20Plugin's authentication parameters. Otherwise it keeps the V3.45 and GsMiOpPh10Plugin imports. A comment at the top says why the condition exists.

The fully qualified Define types are the other coupling. I'll write them relative, as Define.Objects.Auth.CTrackSetting and Define.Objects.Auth.CAuthUserSetting. Inside the GUI.Setting.Authentication.UserControl namespace, these should resolve to whichever plug-in's root Define namespace is being built. That is probably right for both projects, but I need to confirm each project's root namespace so the name binds to the intended Define and not to something ambiguous. UCtlLimitSettingNum needs the same treatment: conditional V3.4/V3.45 imports and relative Define names in its InitControl overloads and in its CDefineItem locals. It still imports GsMiOpPh10Plugin.Define and GsMiOpPh10Plugin.GUI.Setting.Authentication unconditionally, so I should check that those names exist, or are harmless, in plug-in 173's build. The rows themselves are UCtlLimitSetting, which plug-in 173 also needs compiled. FEdit then places UCtlLimitSettingAll and UCtlLimitSettingNum, except under plug-in 174's constant, since its V6.7 tracks have no limit controls.

The counter calls are the riskiest part. SetData currently takes TotalCounter, ColorCounter and BwCounter as bare member accesses. I'll pass explicit arguments instead: False for the total, and a new CUserAndTrack for colour and black-and-white. The calls then mean the same thing whichever data version is behind them, and don't rely on parameters being optional in one version and perhaps required in the other. This applies to both builds, not just plug-in 173. I still need to check in both V3.4 and V3.45 that these arguments select the same counter the parameterless form gave before, so GsMiOpPh10Plugin's displayed counts stay as they are. CUserAndTrack has to come from the imported Parameter namespace in each build.

Edge cases: in multi-track mode, where the tracks' values differ, a box shows grey and GetData leaves those entries untouched. The counter shown there should still be meaningful. The box-number minimum is raised to the current box count, so a track holding zero boxes must still give a valid minimum and length.

A test should build both plug-ins. In plug-in 173 it should open the editor for one track and then for several, and confirm the three limits and the box limit round-trip into EditTrackInfo. Finally it should compare the total, colour and black-and-white counters shown against GsMiOpPh10Plugin's editor for the same device data, to confirm that plug-in's figures are unchanged.